When a user picks a primary or secondary port and the confirmation or validation rejects it, the combo box still displays the rejected choice even though the stored value did not change. The displayed selection should snap back to the actual value, so what users see matches what will be saved.

Right now the PrimaryPortSelection and SecondaryPortSelection setters call m_viewModel.ConfirmAndValidate. If it returns false they just return, so the backing value and the dirty flag stay as they were. The binding, though, has already pushed the new item into the ComboBox. No change notification is raised, so WPF never re-reads the property, and the control keeps showing the rejected port. Raising PropertyChanged synchronously inside the setter probably won't help, because the binding ignores notifications that arrive while it is still writing its own update. So I'll queue the notification with Dispatcher.BeginInvoke, which runs after the setter returns. The binding then re-reads the old value. This matches what the device-type-variation view does for SelectedDeviceTypeVariation.

Each port raises only its own property name, so the other port isn't disturbed. The accepted path stays as it is. A test should reject a selection and then check that, once the dispatcher has run, the combo shows the previous value and the page is still not dirty.